After a successful UploadClient call, FlagSucesso and UltimaMensagem still hold whatever the previous operation left. A failed delete reports "Upload com Erro!". Callers cannot trust the status after an upload, and delete failures are mislabelled. Each operation should report its own outcome.

In UploadClient, the try block sets the credentials and calls client.UploadFile. Only the Catch writes _FlagSucesso and _UltimaMensagem. The summary comment even admits that on success they keep the values from the previous call. So a failure followed by a good upload still reads as a failure. The other operations, such as the delete, set a success message inside the try. UploadClient should do the same: after UploadFile returns, set _FlagSucesso to True and a message like "Upload Client com Sucesso!". Then that caveat comes out of the summary, and only the note about Passivo, Binario, KeepAlive and SSL stays.

The delete's Catch reuses the upload's error text. It should say "Delete com Erro!" followed by the exception message. The tests should check that UploadClient leaves FlagSucesso True. They should also check that a second delete of the same file fails and UltimaMensagem starts with "Delete com Erro!".